The column select for the wflspid service takes its parent application logic and its table alias from the wrong place, so the column references can disagree with the query they are used in. It should take the parent from the service's parent server and always use the default wflspid table alias.

Right now GetColumnsSelect reads parentService from pri_service.ParentService and tableAlias from pri_service.TableAlias. The parent is meant to be a GAppLogic, and the member that probably gives that is ParentServer, not ParentService. The alias comes from whatever the calling instance happens to carry. Every column expression below is prefixed with tableAlias, so a non-default alias on the caller probably yields column references that do not match the table the query selects from.

I will read the parent from ParentServer and build the alias with the static TableAlias helper from GWflspidService.TABLE_PREFIX_DEFAULT. That keeps the alias fixed no matter which instance is passed. I am not adding a new alias property to the service, because the helper and the constant already exist. Any caller that relies on a custom alias will now get default-prefixed columns, and that needs a look.

A test should check two things. The selected columns carry the default-prefix alias. The computed columns resolve through the parent server, with the lazily created helper service reused for the life of the builder rather than created once per row.